Today the server applies an animation state command for an entity named by its entity id no matter which player sends it. One player can set the animator state of another player's entity. Commands that name an entity by id should take effect only when they come from the player who controls that entity.

The handler looks up the target either by ObjectId (a scene object) or by EntityId. It logs an error and returns if the entity has no AnimatorStateViewComponent, and otherwise applies the state. There is no ownership check, so any client's AnimatableObjectCommand carrying another player's EntityId moves that entity's animator. After the missing-component return, I add a guard for the case where ObjectId has no value. In that case the command is dropped unless serverEntity.ControlledBy reports the sender's actor id, which I get from _contexts.GetPlayerActor(playerId).GetActorId(). Scene objects addressed by ObjectId keep their current behaviour, since they are shared and not owned by one player. This needs usings for the Entities and Ai namespaces, where those helpers probably live.

One thing still needs a look: whether GetPlayerActor can return nothing for a player without an actor. The test sends the command naming another player's entity, then checks that the animator's commandIdx stays at 0.